The Data log tab has a time-cycle box, Start, Pause and Folder buttons, and a title box for each point, but none of it does anything. Clicking the buttons leaves no file behind, so there is no record of how the controller's live values change over time. Start should append the current UI01–UI12, AO01–AO04 and DO01–DO06 values to a CSV file at the cycle given in seconds. Each row should be numbered and time-stamped, under a header built from the titles the user typed. Pause should stop writing. Folder should choose where the log goes, and a new log there should start with its own header.

The logging controls are already laid out in the designer: TbLogTimeCycle, BtLogStart, BtLogPause, BtLogFolder, the TbLogUI01…TbLogDO06 title boxes, and a LogTimer. Nothing is wired to them, so clicking them has no effect and no CSV is ever produced. The values to log already arrive in Globals.PointDataRead for the Monitoring tab. The plan is to follow the same layout. UI01–UI12 are floats at word 24 + 2k, read through GetFloatValue like the monitoring labels. AO01–AO04 are the plain words 86–89, and DO01–DO06 are words 80–85. The logged columns are in UI, AO, DO order, not register order, so the DO block comes after the AO block even though its words sit earlier.

I'm letting LogTimer drive the logging, the same pattern TimerUpdateScreen already uses for the screen. Start sets Globals.Writinglog, converts the seconds in TbLogTimeCycle to a millisecond Interval, and enables the timer. Pause clears the flag and disables it. Each tick opens the file with File.AppendText, writes one row, and closes it again. Keeping no writer open means a pause or a crash never leaves the file locked or half-flushed. The row is Globals.CSV_IndexRow, the current time, and the 22 values. While the counter is still 0, a header line "No,Time," plus the title texts is written first. The titles are read at that moment, so whatever the user typed before starting ends up in the header. After a pause, Start carries on with the same numbering and writes no second header.

Folder opens a FolderBrowserDialog. On OK it points Globals.FileNameCSV at "Datalog" in the chosen folder, and ".csv" is added when writing. It also resets CSV_IndexRow to 0 so the new file gets its header. Cancelling leaves both as they were. The Click handlers and LogTimer.Tick have to be hooked up in the designer file.

A test should set a few live words and rename UI01. It should run Start with a short cycle such as 0.2 s and wait for at least three lines. Then it checks the header text, that row 0 has UI01 formatted as on screen, and that UI12 comes from word 46. It also checks that AO01 and DO01 land in their columns and that the next row starts with 1. Finally it presses Pause, pumps the message loop for a while, and confirms the line count no longer grows. That last step needs a Run helper on the test rig.